Several GalneVex source files carry casts and conversions that do nothing, such as recasting a SecurityProtocolType value that already has that type. They clutter the code and set off analyzer warnings about redundant casts. The wanted outcome is the same code with that noise gone and behavior unchanged, so the build is quieter and the code is easier to read.

In this file the TLS setup sets ServicePointManager.SecurityProtocol in two places. Each time it ORs Tls, Tls11 and Tls12 and then wraps the result in a SecurityProtocolType cast. The bitwise OR of members of a flags enum already has that enum type, so the cast is a no-op. Dropping it leaves the assigned value identical, and Expect100Continue stays false in both spots. The second site spans several lines, so it needs a tidier layout once the cast and its extra parentheses are gone.

The same cleanup belongs in the other files. There I remove an IDisposable cast before Dispose, ToString on values that are already strings, byte.Parse of literals, Convert.ToInt32 on the port, and Cast<XAttribute> after Attributes(). Each one only holds if the source type already matches, for example Manager exposing a public Dispose, setting.Port being an int and result being a string, so I let the compiler confirm that. No behavior should change, and existing tests should still pass. If I add a test, it only needs to pin down that SecurityProtocol afterwards includes Tls, Tls11 and Tls12.